The null checks for environment addresses and the configured strategy in this plugin wrapper compare raw references, so they skip the equality rules that `CatalogAddress` and `ConfiguredStrategy` define for themselves. The null handling should follow each type's own equality semantics. That way a missing package or sandbox address, or a missing strategy, is treated the same way the rest of the platform treats it.

Right now the constructor casts `packageEnvi` and `sandboxEnvi` to object before testing for null. The comment beside it says this is done to bypass any overloaded `==` on `CatalogAddress`. A null address is replaced with `EnvironmentShell.EmptyEnviAddress`. The `PluginName` getter and `TryGetValue` use the same reference-only check on a local copy of `configuredStrategy`. That local copy guards against a concurrent Dispose. Because the checks bypass the operators, any null semantics those types define are ignored here. Going through the type's own `==` is then what keeps this class in step with those semantics.

My fix is to drop the object casts and let `== null` resolve to whatever the types provide. I keep the read of the field into a local, since that protects against Dispose. One thing to check is that the operators handle a null on either side without dereferencing it. Otherwise the check itself would throw. The comment inside the constructor describes the cast, so it also needs a look. Tests should pin down three things. A null address becomes `EmptyEnviAddress`. A missing strategy gives an empty string from `PluginName`. `TryGetValue` returns false with a null value in that case.